When a user edits the Hold or Tap raise/lower rate preference, the new value appears on screen but the stored value is not converted back into the quarter units it is kept in. Edits to these rates should be saved in the correct stored form so they persist and match what the user typed.

In this event handler's switch, an unhandled type falls to the default branch, which its comment says stores and shows the new value unchanged. HoldRaiseLowerRate and TapRaiseLowerRate currently have no case of their own, so they probably reach that default, and PreferenceValue is never converted to quarter units. The comment I'm adding calls this the inverse of the load conversion, in which the shown value equals the stored value times 0.25. The fix is therefore to divide the entered value by 0.25 and round it to an int for PreferenceValue, while the display keeps the raw string.

I parse with I18NManager.CurrentCulture.NumberFormat, so a comma decimal separator is read correctly. Math.Round handles input that is not an exact quarter, and it uses banker's rounding at midpoints. Input that cannot be parsed would throw here, and I still need to check whether the view validates it first. A test should confirm that "1.25" stores 5, that a locale with a comma parses correctly, and that the displayed text is unchanged.